During a main-city boss task, if another monster enters the view after the boss, the boss panel no longer hides when the boss dies. The boss panel should keep tracking the task's target boss regardless of other spawns, so that the boss's death hides it.

In the enter-view handler for a boss task, I currently assign every added unit to the `monsterData` field before checking it. The comparison of `monsterData.Db.id` against the task target's `targetID` then decides whether the boss panel is filled. A non-boss spawn is correctly kept from filling the panel, but it has already overwritten `monsterData`. The existing comment even admits that the field "still points to the last one". Whatever later reacts to hp changes or death through `monsterData` probably looks at the wrong monster, so the boss's death never hides the panel.

The fix is to hold the incoming unit in a local. I use that local for the null-Db log and the id check, and assign it to `monsterData` only when its id matches the target. I'd rather do this than add a separate boss-tracking field, because the rest of the class probably already relies on `monsterData`.

A test should cover this sequence: the boss enters and the panel shows. Then another monster enters, and the boss's hp drops to 0. The panel must end up hidden, with no exceptions.